The calibration and output-configuration form talks to the device through Modbus register addresses typed directly into each call: 0x0574 for the temperature-compensation coefficients, 0x00E8 and 276 for the original voltage tables, 0x054C for the offsets, and 136 and 168 for the output channel configs. These bare numbers mix hex and decimal, say nothing about what they point at, and can drift from the project's shared register map. Every register access in this form should go through the named register definitions, so the code reads clearly and stays in step with the map, with no change to device behaviour.

Right now every Modbus access in this form passes a numeric literal as the start address. The compensation write and read use 0x0574 with a count of 5 floats, and the single-float C1 readback uses it again. The factory calibration table read uses 0x00E8 for 22 words and decimal 276 for the 42-word extension block. The offset write, the flow-zero readback and the offset read all use 0x054C. The output config read and write for channel 1 use 136, and the channel 2 read uses 168. Nothing at the call site says what these addresses mean, and the mix of hex and decimal makes them hard to compare against the register table.

The project already has a register map, Regs, and its names describe these locations: zero_C1 for the first compensation coefficient, OriginalVoltage and OriginalVoltageEx for the two voltage tables, flow_offset for the offset block, and ch1_voltageOrCurrent and ch2_voltageOrCurrent for the per-channel output config starts. Using those names keeps one source of truth for addresses. If the firmware map moves, one definition changes instead of scattered literals. I need to confirm that each of these constants has exactly the value of the literal it replaces (0x0574, 0x00E8, 276, 0x054C, 136, 168). If any value differs, this becomes a behaviour change rather than a cleanup, and I should stop and sort that out first.

I could add local constants in this form, but that would just make a second copy of the map. A shared enum is not the answer either unless Regs already is one. What matters is that the constant types fit the parameters of WriteFloat, ReadFloat, ReadSingleFloat, ReadUInt16 and the fcm_read_output_config/fcm_write_output_config helpers. If Regs holds ushort values and a method takes int, or the other way round, the call may need a cast. That needs a look before I touch the calls.

I deliberately leave some numbers alone. The values passed to fts_factory_command and fts_factory_command_readback, such as 0x0407 and 0xAA83, are command codes, not register addresses, so they don't belong in a register map. The counts (5, 22, 42) and the array sizes also stay as they are. They describe the block lengths, and the calibration loop logic that walks factory_calc and factory_calc_new depends on them.

There is also code outside what I am changing now. The channel 2 write path probably still passes 168 further down, and there may be other literal addresses elsewhere in the form. I should search for remaining uses of these values so the cleanup is consistent rather than partial. The first address in the compensation block is used for a five-float write. That is only correct if zero_C1 marks the start of the contiguous C1, C2, CTA, kf_2, Flowback_offset run. Likewise flow_offset has to be the base of the five-float offset block, not just the flow entry inside it. I should check this against the register map's layout.

Since the intent is zero behavioural change, a test should pin the constant values: assert that Regs.zero_C1 equals 0x0574, OriginalVoltage 0x00E8, OriginalVoltageEx 276, flow_offset 0x054C, ch1_voltageOrCurrent 136 and ch2_voltageOrCurrent 168. If the Modbus layer can be faked, a check that the compensation write, the offset read and the channel config read issue requests to the same addresses and counts as before would also guard against a renamed constant silently pointing somewhere else.